In the tutorial, once the player finishes the first stage and the next area opens, the first-stage objects should stay hidden for good. An enemy among them should never be woken again, because waking an enemy refills its health. The tutorial test only checks a plain object's active flag, so a stray re-activation could go unnoticed. That behaviour needs a test.

The tutorial test builds the tutorial with objectsToActivate holding only firstObjects, an instructions object. After the hand-off it asserts that nextArea is active and that firstObjects and fallingArea are not. A plain GameObject carries no state, so checking activeSelf only shows where it ends up after the step. If the tutorial turned the first-stage objects on again, even briefly, this object would not reveal it. An enemy does reveal it: enabling one probably resets _currentHealth. That makes an enemy a much sharper probe than another plain object, and it is the case players would actually notice.

So I add a BasicShooter through l.AddEnemy, place it at 5, 20 out of the way, and put its gameObject into objectsToActivate next to firstObjects. After the existing asserts I set its _currentHealth to 1, run one Engine.Step, and assert it is still 1. A hidden enemy runs nothing, so any change to that value has to come from it being woken. If the test fails, the tutorial's stage handling needs fixing so it stops re-activating objects once they are put away. I check that before going on to the camera part of the test.